The video player's state values are confusing and used inconsistently. Code that only wants to hold playback asks for "Start" in one place and "Paused", "PAUSE", "Wait", "Recognition", "SourceDivision" or "Preview" in others. Playback itself is requested as "Playing". Reading a call such as setting the state to Start to pause the player is misleading, and it is unclear which of these states the player control actually handles. I want the player to have one plain "play" state and one plain "pause" state, used the same way everywhere, so that dialogs, drags and buttons stop and resume playback predictably.

In the player control, the status-changed handler switches on the incoming status. For Playing it starts `_dispatcherTimer` and, when playback is at or past the end, restarts from 0. Otherwise it publishes the current position. For Start it stops the timer, shows `btnPlay` and hides `btnPause`. Start is therefore really the "hold" state. Every place in this control that means "pause" asks for Start: the mode switch before `SetChildControl`, `InitializeParameters`, the thumb press and its keyboard or track equivalent, and `btnPause_Click`. `btnPlay_Click` and the thumb release ask for Playing.

The rest of the application does not agree on this. Dialogs ask for Paused, PAUSE, Wait, Recognition, SourceDivision or Preview before they open, and the comments on the Paused and PAUSE calls say the intent is to pause the main player so its time stays fixed or its audio does not overlap. I still need to check how the handler here treats those values. If the switch has no case for them, they probably never stop the timer, which would break the stable PlayerTime that those dialogs rely on. In any case, so many names for one intent is the root problem.

I plan to reduce the enum's use to two clear members, `Play` and `Pause`, and map every caller onto them. Pause takes over the case that is now Start, so it stops the timer and swaps the buttons. Play takes over the case that is now Playing. I considered keeping Start and Playing and mapping the odd dialog values onto them, but Start reads as the opposite of what it does. That would keep the confusion in the one control that everything else drives. Renaming also makes the compiler find every caller, and with several files involved that matters more than a smaller edit. The other case in the switch, the one that also shows `btnPlay`, I leave as it is.

The thumb logic needs care. `_prePlayerState` is read from `PlayerStatus` on mouse down, and playback resumes on mouse up only if that state equals the play value. The comparison must use the same member that `btnPlay_Click` sets, or a drag started during playback would leave the player paused. With only Play and Pause in use, a drag that starts from pause stays paused, and one that starts from play resumes. The end-of-media restart under Play keeps its current form. The timeline block handlers in another file set Play during resize and drag to keep the playhead following the edge, and I keep that behaviour by only renaming there.

Every caller outside this control has to move as well: the capture drop handler, the timeline resize and drag, slide import and the property dialog, the Wish capture constructor, the source-division and source-import dialogs, the time-index dialogs and the audio dialogs. While in the slide tree code I also align the slide type checks with the renamed `SlidePageType` members. Whatever reads `PlayerStatus` elsewhere still needs a look, to make sure no one compares against a name that no longer means anything.

A test should pin down a few things. Setting Pause stops the timer, leaves `btnPlay` visible and hides `btnPause`. Setting Play starts the timer. A thumb press and release during playback ends in Play, and the same gesture while paused ends in Pause. A mode change and `InitializeParameters` both leave the player paused. Opening one of the time-index dialogs should leave the player time unchanged while the dialog is open.